The trade-list dialog no longer builds. In the balance-adjustment path it refers to a balance-position choice and a key-update type under names that do not match their current declarations. It also pads the new trade key with a bare `Right(...)` call, which inside a Form does not mean the string function. I want it compiling again with the same behaviour, so balance corrections and new trade keys keep working.

When this loop writes a balance correction, it picks a trade key from the account's balance position. NONE skips the account. The "dated today" choice, currently written as BALANCEPOS.TOP, sets an empty key so UpdateBalanceMoney adds a fresh entry dated today. Every other value reuses the key from GetFirstBalanceTradeIDX. When a trade row is inserted, the code raises dlgMFile.UserKeyTrade and saves it through UpdateUserKeyData with enumKEYUPDATETYPE.TRADE, then builds tiidx as the book ID, an underscore and the counter zero-padded to 15 digits. Those enum member names are probably what no longer resolve; the declarations appear to use TODAY and enum_KEY_TRADE. The bare `Right` is a separate problem: in a class that inherits Form it binds to the control's Right property, not the VB string function, so the padding expression cannot compile.

I could add alias members to the enums instead, but that leaves two names for one value. The other partial of dlgTradeLists is moving to enum_KEY_TRADE as well, so I rename the call sites. I qualify the function as Strings.Right so it cannot be confused with the form member. That partial also drops its dlgMFile property and switches its account-type cases, and that needs a look so the property is declared exactly once. A test should pin three things. Key 42 must give "000000000000042". The "today" position must add a new entry dated today. Every position other than NONE and TODAY must reuse the existing balance entry.